In the generated detail rows, the single-price column currently shows the value stored for the whole line, not the price of one unit. It should show the per-unit price, rounded to the precision set for the selected currency, so prices read correctly and consistently.

Right now, when I build each detail row from `rrr`, I copy `rrr["det_single_price"]` straight into `dr["det_single_price"]`. That value behaves like a line total, not a unit price, so the column overstates the price whenever the quantity is more than one. The quantity is on the same source row as `det_num`. Dividing by it gives the true single price without touching the query or other columns. I round the result with `Math.Round` to the number of decimals in the currency's `cur_accourt` field. I look that up in `DAL.DAL_GENERAL.dt_cur` by `parm.cur_id`, so the displayed precision matches the currency in use. I don't hardcode a digit count.

I convert both values to decimal so I don't get floating-point drift. There are edge cases. A zero or null `det_num` would make the division or conversion fail. If the currency lookup returns no row, indexing `[0]` fails. I still need to check whether `det_num` can be zero here. A test should cover a row with a quantity above one, check that the unit price comes out right, and check the rounding for one currency.